Coins earned from the coin multiplier boost are counted during a run but never actually reach the player. The service tracks how many coins were picked up while the multiplier was active and how much the multiplier adds on top, yet that bonus is never credited. The counters also reset on a game-started event instead of following the run's own lifetime. When a run ends, the multiplier's extra coins should go into the player's inventory. The service should begin and end with the run, like the other run-scoped boost services.

Right now BoostCoinMultiplierService is a plain IService. In its constructor it subscribes to GameStartedEvent, BoostActivatedEvent and CoinPickedUpEvent. The GameStartedEvent handler clears HasBeenActivated and coinsPickedUpWhileActive. MultipliedCoinAmountWithoutPickedUpCoins works out the bonus as the coins picked up while the boost was active, times the BOOST_COIN_MULTIPLIER_AMOUNT rule (default 2) minus one. Nothing in this class ever hands that bonus to the inventory, so the multiplier only changes a number.

BoostSpawnService is also becoming a BasicScopedService, with its per-run reset in Start and its cleanup in Stop, so I'll use the same pattern here. I'll move the reset into an overridden Start and drop the GameStartedEvent subscription. Start and Stop both call the base versions. Stop is the natural place to pay out: when the run's scope ends, if the bonus is above zero, I call InventoryService.AttemptAddItemQuantity with "coin" and that amount, passing an ItemGainData tagged "BOOST_COIN_MULTIPLIER" so the gain can be told apart from ordinary pickups. The positive check avoids a zero-quantity grant when the boost never fired. If the rule were set to 1 or lower, the bonus would be zero or negative, and the same check covers that case too. I'm keeping the BoostActivatedEvent and CoinPickedUpEvent subscriptions in the constructor.

I still need to confirm that the flow actually registers this service as scoped to the run, so that Start and Stop fire once per run. I also need to check that nothing else already credits this bonus, or the coins would be paid twice. A test should run a round with the multiplier active and pick up coins. When the run ends, the inventory should grow by the bonus exactly once. A run without the boost should add nothing.